When a caller cancels a running flash process, the tool kills the process and then reports it as a timeout, so cancellation looks the same as a real timeout. Cancelling should instead end with the usual cancellation exception, so callers can tell a user abort from a timeout.

Right now the code races `exitedTask` against `Task.Delay(Timeout.Infinite, ct)`. That delay only completes when `ct` is cancelled. So a cancellation falls into the else branch, which kills the process with `_process.Kill(true)` and builds a "Timeout ({timeoutSec}s)" execution info with exit code `int.MinValue`. The existing comment even describes this as intended, but it hides the difference between an abort and a timeout. The simplest fix is to keep killing the process first and then call `ct.ThrowIfCancellationRequested()` before the timeout info is built. The child process doesn't outlive the cancel, and the rest of the branch is unchanged for the other cases that reach it. I also need to update the comment above the `WhenAny`.

One thing still needs a look: the else branch is also reached when `exitedTask` completes but `HasExited` is false, for example after `WaitForExit` itself times out. If `ct` is not cancelled, that path should still produce the timeout report. `Task.Run(..., ct)` with an already-cancelled token may also fault `exitedTask` as cancelled, and that probably lands in the same branch. Callers that catch exceptions around this method probably need checking to confirm they expect `OperationCanceledException`. A test should cancel mid-run and assert two things: that `OperationCanceledException` is thrown, and that the process is killed. A separate test should confirm that a genuine timeout still yields the "Timeout" info.